The private field holding the ad-free fallback period is spelled `_maxFreeperiod`, with a lowercase "p" in "period". That breaks the camel-casing used by the other fields and makes the name harder to read and search for. Rename it to follow the usual convention. Behaviour must not change.

The field `_maxFreeperiod` holds the number of seconds in the fallback ad cycle, defaulting to 120. It is read in two places. The first is where the cycle starts on first start, guarded by `_isStarted`, before `CreateAndLoadInterstitial`. The second is after an ad is dismissed, when `AdCounter` is reset, `_lastAdShown` is stamped and `StartNextAdTimer` is called again. The only problem is the casing, which hides the word boundary in "FreePeriod". I rename the field to `_maxFreePeriod` and update both `StartNextAdTimer` call sites in the same pass. The value and the logic stay exactly as they are.

Because the field is private, no caller outside the class should be affected. Still, I'll search the project for any other use of the old spelling, for example in partial class parts or reflection-style lookups, before calling it done. A test would not show anything new here. A clean build, plus the existing timer behaviour at 120 seconds, is enough to confirm the rename.